The native spot light now belongs to the scene-graph light family, but its C# wrapper still presents it as an old-style light. From C# I can't create a spot light from just a graphics device. I can't set its range, a single attenuation value, its spot cone parameters or its shadow near plane. Reading attenuation hands back a vector that no longer matches the native value. Please bring the C# spot light in line with the native class, the same way the point and directional lights are being updated, so scene-graph code can build and tune spot lights from managed code.

Today the C# SpotLight derives from Light. It offers only the constructor taking a DeviceStateManager and a MapView, plus position, attenuation and theta/phi/falloff accessors. GetAttenuation wraps the native result in an owning DXVector3. Update and RenderShadowMap are declared as overrides of Light's members. On the native side the spot light now sits under the scene-graph light base, and it gains a device-only constructor, a scalar attenuation, range, spot parameters and a shadow near plane. The wrapper no longer describes the real type, and managed callers can't reach the new state.

I'll switch the base class to SGLight, matching what PointLight and DirectionalLight get in the same pass. I'll add a constructor that takes a GraphicsDevice and calls new_SpotLight__SWIG_1. The old DeviceStateManager/MapView constructor stays so existing callers keep compiling. GetAttenuation becomes a float read, because the native getter now returns a scalar, and keeping the DXVector3 wrapper would misread the return value. Alongside the three-float SetAttenuation I'll add a one-float overload, plus GetRange/SetRange, GetSpotParam/SetSpotParam and GetShadowNearPlane/SetShadowNearPlane. Each one forwards swigCPtr to its SpotLight_* export.

Update and RenderShadowMap change from override to virtual. The override keyword only compiles if SGLight declares matching virtual members, and I don't expect it to. Declaring them virtual here means they are no longer dispatched through a base reference; they resolve only when called through SpotLight or a subclass. That part still needs a look in any code that drove these lights through a Light reference.

There are a few edge cases. Changing GetAttenuation's return type breaks any managed caller that used the vector, so those call sites need updating. The getter now returns one value while the three-float setter remains, so a round trip through it is no longer symmetric. GetThetaPhiFalloff and GetSpotParam appear to overlap, and I'll keep both rather than guess which one native code favours. The constructor calls SpotLightUpcast; that export probably needs to produce the SGLight subobject now rather than the Light one, and I should check it on the native side. SpotLight's Dispose needs a look, including whether its comments still refer to Light. The P/Invoke declarations for every new export and the native wrapper functions have to exist with exactly these names.

Tests should construct a SpotLight from a GraphicsDevice and confirm it can be used as an SGLight. They should check that range, scalar attenuation, shadow near plane and spot parameters read back what was set. They should also check that disposing a light built either way deletes the native object once, without a second free from the base.